The HTTP reader test fixture always starts the stub reader with its default line setup, so a test cannot give it a prepared tag file. Sensor-tag display tests need the stub to return specific tags. Tests should be able to choose the tag file when starting the reader, without changing tests that do not need one.

Right now HttpReaderProcess creates its ModuleLine in a field initializer, always as new ModuleLine("READER"). The constructor then starts mono with HttpReader.exe and Line.Port and waits for the stub to listen. A field initializer cannot see constructor arguments, so there is no way to pass per-test data through. The new settings tests probably want to feed particular tags, such as for the sensor-tag panel, and ModuleLine seems to accept a tag file as its second argument. That still needs a quick check on its signature.

I'll keep Line as a readonly field but assign it inside the constructor. The constructor gets an optional tagFile parameter that defaults to null, so existing `new HttpReaderProcess()` callers compile unchanged and, probably, behave as before. Line has to be assigned before the Process.Start call, because that call uses Line.Port. A test should pin down that a reader started with a tag file reports those tags through the program, and that the no-argument form still starts and listens.